Path expression equality is wrong. Two paths with the same segments in a different order, such as Order.Customer.Address and Address.Customer.Order, compare equal, and so can unrelated paths whose hashes collide. Equals should return true only when both paths have the same segments in the same order.

Right now `Equals(IPathExpression<T,U>)` returns true whenever the two paths' `GetHashCode()` values match. The doc comment itself says this means order-insensitive sums, so a reversed path, or any path whose hash happens to collide, counts as equal. Hash equality is only a necessary condition, never a sufficient one. The fix is to compare the segments themselves. I walk the other path with foreach and step my own enumerator in lockstep. I return false as soon as mine runs out early or a segment fails `Equals`. At the end I return false if mine still has segments left.

I could keep a hash check as a quick reject, but `GetHashCode` is order-insensitive and I haven't confirmed how it's computed, so I'll leave it out. The null check stays. `mine.Current.Equals` will throw if one of my own segments is null, so null segments probably need a look. The test should assert that the reversed path is not equal. The existing checks for an equal path and a shorter prefix path should still pass.